The tests can boot the game and move through its menus, but they cannot get into a level and shoot. The shooting tests need a level they can set up themselves, and they need a game that really accepts shots. So a test should be able to start any level the way the map does, with an optional edit to its definition first. It should then arrive at the point where the player may shoot, with the one-time start hint already closed.

Today the test base class only boots the example with its data directory and cleans up afterwards. Opening gameplay means building a GamPlaySettings carrying m_levelName and the definition loaded by LevelManager.Instance.LoadLevel, then asking SceneManager.Instance to load SceneInfo.Type.GamePlay. After the scene loads there are two cases. Either shooting is allowed at once, or a start popup comes up that first has to be dismissed. I will handle both by running frames until CanShoot holds or some UIPopup exists, waiting at most 20 seconds. If a popup blocks, I send "click OK" through the existing command runner, and then I assert that shooting becomes possible within 5 seconds. The optional edit callback runs on the loaded definition before the scene opens, so a test can change a level without adding a resource for it.

I want "can shoot" to be stricter than "the scene exists". The scene instance and its logic manager must both be present. The shoot logic's m_blockReason must be 0. The first ammo slot must hold a bubble and must not be busy. Without that last check, a test could tap while the slot is still loading and the shot would be lost. I keep CanShoot protected, because the shooting tests will probably reuse it. I alias Object to UnityEngine.Object so FindObjectOfType is not ambiguous with System. A test should pin down that Play returns a scene in which the first tap actually fires. It should also cover a level registered on the fly, such as Level90.